The map plug-ins in the flood workbench editor GUI are hard to read, and cross-section plug-in is among the worst. Names mislead: a coordinate-system object is called as if it were a WKT string, the extent result is called `retRetShape`, and the cross-section list field is just `_List`. Some types are fully qualified although their namespace is already imported, and one using directive names the file's own namespace. The wanted outcome is consistent, descriptive names and no redundant qualification across these plug-ins, with no change at all in how projections, layers or map extents behave.

The cross-section plug-in keeps the root's cross-section list in a field named `_List`, which tells a reader nothing. In `OnProjectionChanged` the incoming `context.Param` is cast to `CoordinateSystemPfs` and stored in `csWKT`. That name suggests a well-known-text string, but the variable holds the Pfs object that gets passed to `Util.GetProjection`. The extent property builds its result in `retRetShape`. It starts from the first layer whose bounding box is wider and taller than 0.00001 and then calls `ExpandToInclude` on each later qualifying box. The method signature also spells out `LANNOLOR.SetupEditorEx.Gui.SyncContext` even though that namespace is imported at the top. There is a `using LANNOLOR.FloodWorkbenchEditor.Gui` too, which is the namespace the class already lives in.

None of this is a functional defect. The cost is that the sibling plug-ins, the shape-file, river-results and flexible-mesh ones, have the same kind of noise, so the code reads inconsistently. The shape-file plug-in uses `projection` and `projectionSvr` for the Pfs and the resolved projection, and `maxExtent` for what is really a single layer's box. The river-results plug-in fully qualifies `RiverResultsPfs` and loops with `x` and `co`. The mesh plug-in has `(object)` casts on comparisons and a redundant generic argument on `Contains`. I want to tidy them together so each plug-in reads the same way.

My choices are deliberate. I am keeping the rename purely lexical rather than also restructuring the extent loops into a shared helper. The code does suggest that, since both the shape-file and cross-section plug-ins repeat the find-first-then-expand pattern. But merging them would have to reconcile the different bounding-box helpers each place calls (GetShapeFileBoundingBox versus GetCSFileBoundingBox), even though the thresholds, written 1e-05 and 0.00001, are the same value. I would rather do that separately. The names I pick describe the content: `_crossSectionList`, `csPfs` for the coordinate-system Pfs, `worldExtent` for the accumulated box, `targetProjection` and `prjProjection` in the shape-file plug-in, `layerExtent` for the per-layer box, and `reach` and `coordinate` in the river loops.

Shortening the `SyncContext` qualification needs a check. Types declared in the enclosing namespace win over using-imported ones. So I need to confirm there is no `SyncContext` type in `LANNOLOR.FloodWorkbenchEditor.Gui` that would silently rebind the override. If it did, the override would stop matching the base method. The mesh plug-in already uses the bare name in its handlers, which suggests it resolves to the SetupEditorEx type, but the compiler will tell me for sure. The same reasoning applies to `RiverResultsPfs`: the river plug-in needs `LANNOLOR.FloodWorkbenchEditor.Data` imported, and that still needs a look. Dropping the `(object)` casts in the mesh plug-in is fine only if no user-defined `==` operator exists on those types. Otherwise the comparison semantics would shift.

What else has to change: every use of `_List` elsewhere in the cross-section file must follow the rename, and so must any use of the old local names outside the hunks I touch. A leftover reference would simply fail to compile, so the build is the first safety net.

For tests, behaviour should be pinned, not names. The extent property should return an empty `RectangleShape` with no layers. It should return the first non-degenerate box when only one qualifies, and the union when several do. Layers with boxes at or below the threshold should be skipped. A projection change should leave each layer's `ExternalProjectionParametersString` equal to the target's, and events the plug-in raised itself should still be ignored.